The stored-procedure calls that list and navigate records (ALL, RowFirst, RowLast, RowPrevious, RowNext) insert the current session ID into the EXECUTE text exactly as it is. When the session ID is a text value rather than a plain number, the SQL that comes out is malformed, so listing and paging fail. The session ID should reach the procedure as a proper string literal, and as NULL when there is no session value. This matters because every listing and paging screen runs through these calls, and the same pattern repeats across many model classes, so all of them need the same fix.

Each of the five static builders in this class returns an EXECUTE string against SysDataSP. It passes @UserEntryID and @SessionID straight from Utils.GetSessionValue, @Search through Utils.valNull, and the paging or navigation integers through ToString with the invariant culture. The user entry ID is a number, so leaving it bare is fine. The session ID, though, is dropped into the text with no quoting at all. That works only if the value happens to look like a numeric literal. Any ordinary session identifier made of letters, digits and dashes produces something SQL Server cannot parse, or reads as a name instead of a value.

The cause is the missing quoting of a value that is really a string. The fix is to wrap the session value so that a real value becomes a quoted literal and a missing value becomes the keyword NULL. I am putting that in Utils as SingleQuotesExceptNull. Either I add it there, or, if something like it already exists, I check that it really has that behaviour. I considered reusing Utils.valNull, since it already sits next to @Search. But I am not sure how it treats empty strings. It may map them to NULL, which suits a search filter but should not silently apply to a session key. In one sibling class the @Search argument is also prefixed with N, which hints at assumptions about valNull's output that I do not want to drag into the session parameter. A helper whose only special case is null says exactly what I mean.

Edge cases to handle. A null session value must give the bare word NULL, not the quoted word. An empty string should probably give an empty quoted literal, not NULL. A value that contains a single quote must have it doubled, or the statement breaks again. The @UserEntryID argument stays as it is, and so do the id, pageNo and pageSize formatting.

This same pattern is copied across many model classes, each with its own parameter names. Some use @SessionID, one uses @UserSessionKey, and another uses @pSessionEntryID inside #if REPEAT blocks. Some build the string with interpolation and others with concatenation. Every ALL and Row* builder that passes the session ID has to be wrapped the same way, including those inside conditional-compilation blocks. Otherwise those blocks break as soon as the symbol is defined. I also need to search for any other place that builds a statement with the session ID, beyond these navigation helpers, and probably treat it the same way.

For tests, I want the helper checked on its own. A normal value should come back quoted. Null should come back as NULL. A value with an embedded quote should come back with the quote doubled. For the builders, a test with a known session value should assert that the generated EXECUTE text has the session parameter as a quoted literal while the user ID and numeric arguments stay unquoted. A second case with no session value should assert that NULL is passed.